When an upgrade has a before-schema script and an after-schema script with the same version number, the after-script never runs. The before pass records the new version as soon as its scripts finish, so the after pass sees that version as already applied and skips anything not strictly newer. In our test data, the version-2 after-script that inserts a Vat row is silently lost. Every script newer than the database's starting version should run exactly once, in either pass. A single upgrade should still record the highest version run, and running the upgrade again should do nothing.

Today `DoSpecificUpgradesBeforeSchemaUpdate` reads the latest `DatabaseVersion` row and selects before-scripts (`RunBeforeShemaUpdate` = 1) with `Version` greater than it. If none are found it returns early. Otherwise it sets `dbVersion` to the highest selected version, runs the scripts, and then inserts a new `DatabaseVersion` row with that version, the UTC time and the assembly version. `DoSpecificUpgradesAfterSchemaUpdate` then reads the version again. That read picks up the row the before pass just wrote, so after-scripts are filtered against the new version, not the one the database started at.

That second read is the cause. With version 1 recorded, a before-script at 2 and after-scripts at 2 and 3, the before pass records 2. The after pass then asks for `Version` > 2 and drops the version-2 after-script. Both passes need to filter against the same starting version. The record of the upgrade should be written only once both passes are done. The old comment about putting the insert "in the end" already points that way.

The obvious smaller fix would be to keep the insert where it is and just hand the old version to the after pass. That writes two rows per upgrade, one of them claiming a version while its after-scripts have not run yet. Instead I keep two fields on the manager. `_dbVersion` is the version read once by the before pass. `_newVersion` is the highest version that pass selected. Both are reset to 0 at the top of the before pass, so a reused instance starts clean. The before pass loses its insert. The after pass stops querying `DatabaseVersion`, filters its scripts with `_dbVersion`, and starts its own `dbVersion` from `_newVersion`. It then records the highest version either pass selected. This relies on the before pass running first on the same instance, which the documented order of the upgrade steps already requires.

Several edge cases follow from this. The after pass must no longer return early just because it found no after-scripts. If the before pass selected anything, the version still has to be recorded, so the early return also requires `dbVersion == _dbVersion`. When there are no after-scripts but there were before-scripts, calling `Max` on the empty result would throw. So I append the carried-over version to the selected versions before taking the maximum. If the before pass throws partway through its scripts, `_newVersion` is already set, so the after pass still records it, and the comment in that loop has to say so. If the version query itself throws, both fields stay 0, and the after pass then filters against 0. That differs from the old behaviour, where it re-read the table, so it is worth keeping in mind. The after pass's log line now prints the starting version.

Nothing else in this method's callers should need to change, since both passes keep their signatures and remain virtual. Subclasses that override only one pass probably deserve a look, because the two now share state.

The upgrade test should add a version-2 after-script next to the existing version-2 before-script. It should assert that the Vat row it inserts exists, a count of 1 where it was 0, and that the latest recorded version is still 3. It should also run `UpgradeDB` a second time against the same target. With 3 recorded, neither pass finds newer scripts, so no script runs again. A rerun would show up as a second Vat row, or as the Customer insert failing on its key.